The public InsertNullBehaviour property on the SQLite entity configuration still calls GetInsertNullBehaviour and SetInsertNullBehaviour on the value-converter service. Those accessors have changed in the refactored services, so the property needs to call the current ones and keep its behaviour for users.

Today the InsertNullBehaviour getter calls GetInsertNullBehaviour() on ServiceRegistry.GetValueConverters() and casts the result to the public enum. The setter casts the public value to Devart.Common.Entity.InsertNullBehaviour and passes it to SetInsertNullBehaviour. Other configuration and entity code is moving to renamed service members at the same time. Examples are Database.DeleteBehaviour, GetReuseParameters() and GetMappingFlags(). So this property probably targets accessors that no longer exist. The value converter now exposes a single overloaded NullInsertBehavior method: no argument reads the value, one argument writes it. I'll call it in both directions and keep the casts exactly as they are.

The comment says the public and internal enums convert by value. That means their members must still line up, and nothing about that contract changes here. Other callers of the old value-converter accessors also need a look. A test should set each public enum value through the property and read it back unchanged, which confirms the setter and getter reach the same underlying state.